The gunner director mod does not compile against the game's bundled A* Pathfinding assembly. Its nearest-walkable-node lookups use a constraint name the assembly does not provide. The spawn planning and slot validation must build and behave as intended, snapping positions to walkable ground.

Two places query AstarPath.active.GetNearest with Pathfinding.NearestNodeConstraint.Walkable. One is the slot check, which first tests spawnGrid.Free and then compares the snapped node's Area, graph and tag to originNode. The other is the origin lookup in the planning routine, which rejects the plan when the node is null, not Walkable, or more than 2 m away (sqrMagnitude > 4). The Pathfinding library the project links against probably exposes this constraint as NNConstraint, with a static Walkable preset. NearestNodeConstraint does not resolve, so the file fails to build. I am only changing the type name in both calls and leaving every surrounding check as it is.

I could write a custom constraint or filter nodes by hand. But the stock Walkable preset expresses exactly what both call sites already assume, and the Walkable checks after each call still guard the result. Other files that call GetNearest probably need the same rename, so I still need to search for that. A test should confirm the project builds, and that an origin far from walkable ground yields no plan.